Three places in this file assign a value-type structure to an object variable with an explicit (Object) cast before handing it to Metodos.ByteArrayToStructure by ref. The cast adds nothing and trips redundant-cast warnings from analyzers. The cast should go, with behavior unchanged, so the code reads cleanly and the warnings stop.

In three spots the code builds a struct, either a generic default in one method or an Estrutura.EstruturasGW.InfoTransacaoRaw in the others. It then writes `object retornoResultado = (Object)retorno;` (or `(Object)infoTransacaoRaw` in one spot) and passes retornoResultado by ref into Metodos.ByteArrayToStructure. Assigning a struct to an object-typed local boxes it implicitly, so the explicit cast produces exactly the same boxed value. The nearby comment about the default value and its memory address is about that boxing. It stays true whether or not the cast is written. The result is later unboxed with a cast back to the struct type, and that cast is required, so I leave it in place.

I considered changing how the structure is filled, for example by using a generic overload or avoiding the boxed copy. That would touch Metodos and other callers, which is more than this cleanup needs. So I only drop the redundant cast in the three assignments. There are no edge cases, because the compiled boxing is identical. A test only needs to confirm that the deserialized InfoTransacaoRaw values are the same as before.